The private field backing the Group availability switch for the memo-category count is called `_isAvailable_CountMemoCategory_GroupmyVar`. The "myVar" suffix is leftover noise. It makes the field hard to match with its sibling `_isAvailable_CountMemoCategory_GroupList`. The doc comments also point readers at that odd name. The field should have a clean, consistent name, and the comments should refer to it correctly, so the backing-field pairs are easy to keep straight.

Right now the Group switch property reads from and writes to `_isAvailable_CountMemoCategory_GroupmyVar` through `SetField`. The List switch, `IsAvailable_CountMemoCategory_List`, is backed by `_isAvailable_CountMemoCategory_GroupList`. Two doc comments name the odd field. The class summary lists "GroupmyVar" as one of the field names that differ from their property names, next to Grpr and TextFieldName. The List property's summary warns to keep each pair intact.

I'll rename the field to `_isAvailable_CountMemoCategory_Group` and update the getter, the `SetField` call, and the List property's comment. I'll also drop GroupmyVar from the class summary's list of mismatched names. The summary says private fields are never serialized and that element names come from the public properties. So the rename shouldn't change any XML element, and I'll leave the property's public name alone. The real risk is mixing up the pair: the Group setter must still pass its own field by ref, not the GroupList one. That's the whole point of the existing warning. I'll rename only this one field and leave Grpr and the other odd names for separate work. A test should set the Group and List switches independently and check that each reads back its own value. It should also round-trip the object through XML and confirm the element names don't change.